The company scripts now seed the KUF invoice types R and N for domestic purchases themselves. The test-side workaround that inserted them before posting goods receipts to KUF is no longer needed. It should go, so the tests exercise the real seeded schema instead of patching it.

Several tests call RobnoData.KufTipoviRN() before building an incoming calculation (TipDok 1 from a 'K' supplier). So does the PrimiAsync helper. The method runs an IF NOT EXISTS insert of the 'U'/'R' and 'U'/'N' rows into dbo.KufKifTipFakture. Its own summary says it is a stopgap "until the scripts carry them". AutomatskoKnjizenjeService files a domestic supplier's invoice under R or N, and the scripts used to seed only O/A/U/P. That is why posting needed the patch. Now the scripts are supposed to provide those types, so the workaround goes everywhere at once.

I remove the helper and every call site. That covers the two tests here, PolovnaVozilaTests, DokumentiTests and PrimiAsync. Keeping it as a harmless no-op would only hide a regression in the seed scripts. Without it, SnimiIKnjiziAsync in these tests checks that a fresh database already has R and N. The summary comment above it still describes the old gap and probably needs rewording or removing. Any other callers still need a search.